The Messages screen relies on a member type and member calls from a library that the app no longer uses, so it cannot get the signed-in user or that user's conversations. It should work with the app's own user details: use the cached signed-in user when there is one, otherwise ask the service, then load that user's conversations. Without this, messaging cannot show anything.

The business layer currently exposes things like device goals through SyncingLayer, but nothing for messaging. The Messages screen expects a cached member, a member profile call whose answer has a Results list, and a conversations call taking a token, member id and page, all built on the old Member type and its MemberId. I plan to add those three calls to the business layer on the app's own types. The cached user comes from SyncingLayer.GetCurrentUser, and the profile comes from APIRequest.GetUserDetailsAsync. The screen then reads memberResponse.user and user.UserId instead of Results[0] and MemberId.

The conversations service identifies the user by access token only, and it has no paging. I still keep the member id and page parameters so the screen's call shape stays the same, and I document that they are ignored. When no token is given, I use the session's token. If the user is not authenticated, I return null without sending a request, so the screen's null handling still needs a look. ConversationsForUserRequest reports its result through a callback, so I wrap it in a TaskCompletionSource. If Execute ever failed to invoke the callback, the await would hang, which I need to check. Tests should cover three things: the signed-out case returns null, a given token is used as-is, and the response comes back unchanged.